Purchases made by shoppers book a commission, but that money never reaches the player's balance. A customer who is inside a shop when it catches fire is not cleanly sent back out, and the game should keep running without errors afterwards. And when a shop's contract ends and a shopper replans, the must-have items still on their list should stay in the new plan even if one entry was already visited. All three need fixing, and the outdoor tests should cover them. Balance checks must allow for the commission, which varies between runs because shopping lists are shuffled.

Right now the outdoor test for erasing a street tile expects the balance to be exactly "€ 50.000" after the refund. Once commissions are paid into the balance, that fixed string stops holding. Shoppers' lists are shuffled, so what gets bought, and therefore the commission, differs from run to run. I use the shared helper that sums every booked Commission transaction and compare against MoneyJobTests.Euro(50000 + LotScene.Commission). The start and money tests need the same adjustment wherever they assert an exact balance.

For the commission itself, I wait until a Commission transaction appears and take its amount. I check that it is positive and that LotScene.Money equals 50000 plus it. That proves the booking actually moves the balance and is not just recorded.

For the fire case, I wait 8.5 seconds and find the lot under the customer's x position. I set the lot's MaintenanceLevel to 99 and call IncreaseMaintenanceLevel, so the lot goes to LotState.Disaster straight away rather than waiting months. LotManager now raises the contract-expired event when the disaster clears the contract, so the customer can react the same way it does when a contract ends. I pin the customer's y at 1.5 right after the fire, then run 4.5 more seconds and require no exceptions. That catches a customer left holding onto a shop that no longer has a contract.

For the replan, I get the CustomerData through reflection, mark every entry MustHave and flag the first as Visited, then call ContractExpired with an empty ContractData. The plan should still hold as many entries as the shopping list. This fails if the replan drops must-have entries once one has been visited. I can't tell from here how the planner treats visited entries, so the count check is as precise as I can make it.